The ABR chart viewer still refers to Jewett marker modes and trace sort options by names that no longer match the shared enums, which now use the names from the test model (the VEMP viewer and the settings service are moving over at the same time). The marker drag logic, marker hit testing and weighted-trace lookup must use the new names and keep their current behaviour. ECochG markers still move together across the stack, ABR markers still push their neighbours, hidden markers stay unselectable, and both weighted sorts still read the weighted trace set.

This viewer branches on the marker mode in several places. On mouse down it sets the left move bound to the first point's x in StackMoving mode and to 0.0 otherwise. In the same mode it collects the other traces so their markers can move with the dragged one. The hit test returns false for Hidden, and for StackMoving whenever the stimulus level is not 2. On mouse up, StackMoving writes the same new indices into every other trace. The move check pushes neighbours apart under WaveMoving and only refuses an occupied x under StackMoving. Separately, two places treat WeightedAverage or Manual as a weighted sort and take their traces from UiWeightedAbrTraces.

The shared enums now use model-oriented names, so every one of these branches has to change. I need to map each old member to its new one by behaviour, not by spelling. StackMoving is clearly the ECochG behaviour: the new trace creation service keeps ECochG markers as one row shared by all traces, and that is exactly what StackMoving drags together. WaveMoving, which keeps neighbours at least MinimalJewettDistance apart, is the per-wave ABR mode, so it becomes Abr. Hidden becomes NoMarkers.

For the sort option, Manual pairs with WeightedAverage in the weighted branch, so its counterpart is CustomizedWeightedAverageTraces. That also matches the settings service, which now treats WeightedAverage and CustomizedWeightedAverageTraces as the weighted sorts.

I could add aliases to the enums or cast through integers to avoid touching this file. That would keep two vocabularies alive, and the VEMP viewer and settings service are already moving to the new names. Renaming the references keeps the code consistent with them.

The cost is that the comments here still say StackMoving and WaveMoving. I want them updated, or at least checked, so nobody reads them as separate modes. The mapping must also preserve the exact conditions:
- the stimulusLevel != 2 guard now applies under ECochG;
- the first-point left bound is still taken only in the ECochG case;
- the other-trace dictionary is still filled only then;
- any mode other than Abr and ECochG still falls through the move check as before.

The settings code persists the sort option as an int. Whether the renamed members kept their numeric values, or whether stored settings need translating, still needs a look in the enum definition and the loading code. The same goes for any stored marker-mode values. Other users of JewettMarkerMode and AbrTraceSortOption outside this file probably need the same renaming before the solution builds.

Tests should pin the behaviour, not the names:
- In ECochG mode, dragging one trace's marker moves the same marker on every other non-null trace. A trace whose stimulus level is not 2 cannot be grabbed.
In ECochG mode, the left bound comes from the first data point.
In Abr mode, moving a marker into a neighbour's range pushes the neighbour to keep at least the minimal distance.
- NoMarkers never reports a hit.
- Under WeightedAverage and CustomizedWeightedAverageTraces the viewer highlights and positions traces from UiWeightedAbrTraces, and under other options it uses the ordinary traces.